The upload page's click handler is hard to follow because its local variables have names like filesa, files, files2 and extsa. These say nothing about what they hold: the client-side file name, the saved URL, the user-typed display name and the allowed-extension list. Anyone reviewing the HTML and JavaScript the handler builds has to keep tracing back to find which value goes where. I want these locals renamed to say what they contain, so the link-building and script-building branches read clearly. Behaviour and output must stay exactly as they are now.

Button1_Click in SimlpeUploadFile reads the client's file name with Path.GetFileName on PostedFile.FileName and stores it in filesa. It computes the lowercase extension and loads the allow_ext config value into extsa. It rejects the upload if extsa does not contain the extension. It then saves through AppHelper.SaveFile into files and reads TextBox1.Text into files2. After that, uploadPath is copied from files, and several branches keyed on query-string values build anchor markup or script blocks. Some use files2 when the user typed something and filesa otherwise. The attachment branch always passes filesa to window.opener.AddAttach.

Nothing is functionally broken. The problem is that filesa and files2 appear side by side in ternaries and HtmlEncode calls with no hint of which is which. The same goes for files and extsa. That makes it easy to mix them up when editing any branch. So I'll rename them: filesa becomes postedFileName, extsa becomes allowedExts, files becomes savedUrl, and files2 becomes displayName. These names match each value's source and role.

I'll do a pure rename and nothing else. It's tempting to also fold uploadPath into savedUrl, since it's just a copy. I'm leaving uploadPath alone because it's referenced in many branches, including the insertimg and AddAttach ones. Renaming only the four unclear locals keeps the change small and easy to review. Behaviour has to be byte-for-byte identical. Every HtmlEncode and JavaScriptStringEncode call stays where it is. The comparison against the empty string stays as it is. The contract branch's ternary keeps its order, displayName when non-empty and postedFileName otherwise. The Contains check on the extension list is untouched. Any questions about that check are out of scope for a rename.

These are method locals, so no other file should be affected. I still need to update every use inside the method: the default link, the contract branch and the AddAttach call. I also need to check the region and script-building parts of the method I'm not editing, in case they reference one of the old names too. A leftover reference would break compilation rather than fail quietly, so a build is the first check.

For testing, I need the generated markup to stay the same. With a blank TextBox1 and an allowed extension, the anchor text should be the encoded posted file name. With a typed name it should be that name. The contract branch should write the same encoded anchor into the parent element given by cid. The attachment branch should pass the posted file name to AddAttach. A disallowed extension should still stop the upload before anything is saved. Comparing the emitted script strings before and after for each query-string mode would catch a swapped variable.